At startup the program is meant to clear the error log, so that whatever it holds afterwards belongs to the current run only. Nothing in the test setup checks this, because the scratch data folder never holds a log from an earlier run. The fixture should leave behind an error from a "last run" that tests can recognise, so they can confirm startup really clears it.

The fixture deletes the scratch folder and copies MarinePlotterData and MarinePlotterCharts from beside the exe. It then makes the first-run copy of the shared data and starts the program on its own UI thread. Startup's comment says the log is cleared first. A test that only checks for the absence of unexpected entries cannot tell a cleared log from one that was never there, so that promise goes untested. Before startup I write an Error.log into DataFolder holding one distinctive line, ending with CRLF. It has to go in after the data folder is copied so the folder exists, and WriteAllText overwrites any Error.log the copy brings along. I expose the text as a public constant, LastRunError. Tests can then search the log for that exact string, and no second copy of it can drift. I also note the seeded log in the class summary.

Seeding it shows a real gap in startup. It calls ClassErrors.DeleteLog before anything guarantees the log path is set, so it may probably miss the file in the data folder. Startup therefore has to check that ClassRegistry.GetMarinePlotterDataFolder exists and that ClassErrors.SetErrorLogPath succeeds, and only then delete. This is still wrapped in the existing try. A test should pin down that after startup the log no longer contains LastRunError.